The Room binding code marshals observers to Java with redundant casts to Java.Lang.Object before reading Handle. The same pattern appears across the other Room bindings, including constructors that cast `this` before checking Handle and calling GetType. This noise makes the generated-style glue harder to read and review. Please clean it up so observer handles are read directly, with no change in behaviour: a null observer still goes to Java as a null reference.

In AddObserver, AddWeakObserver and RemoveObserver, the single argument is built as a JniArgumentValue. When observer is null, it gets IntPtr.Zero. Otherwise it gets ((global::Java.Lang.Object) observer).Handle. The observer parameter is probably already a Java.Lang.Object subclass, so the cast adds nothing and the plain observer.Handle should resolve to the same member. The one thing I still need to check is that the observer type does not declare its own Handle with `new`, which would make the cast meaningful. I will keep the null check and the surrounding try/finally with GC.KeepAlive (observer) exactly as they are. The handle is passed raw, so the wrapper has to stay reachable until InvokeVirtualVoidMethod returns.

The same simplification applies across the sibling files. In constructors, the guard becomes Handle != IntPtr.Zero and the call becomes GetType () instead of ((object) this).GetType (). Arguments such as database, klass, configuration and signal lose their casts too. This is purely cosmetic, so the only real requirement is that the project still compiles and the behaviour stays identical. A test should pin down that a null observer still arrives in Java as null. It should also show that a registered observer is the same Java instance that RemoveObserver later unregisters, which would catch any accidental change in which Handle is read.